Interface names in the project are cased inconsistently. Some use a "Fog" prefix, such as IFogProject, IFogField and IFogFields. Others use all-caps "FOG", such as IFOGResultLayerCollection, IFOGResultLayerInfo, IFOGRelationship, IFOGLongitudinalSection and IFOGResultReport. This makes names hard to guess and search for. All interfaces should follow the "IFog" convention, so the naming reads the same everywhere, with no change in behaviour.

This class keeps result layers in a dictionary keyed by layer name, with case ignored under the invariant culture. It implements IFOGResultLayerCollection. Its values, indexer and Add parameter are typed as IFOGResultLayerInfo. Elsewhere the codebase already uses IFogProject, IFogField and IFogFields, so the all-caps FOG forms are the odd ones out. The fix is a pure rename. Here that means the implemented interface, the dictionary's value type, the Values property, the indexer and its local, the Add parameter, and the region label. The lookup logic stays exactly as it is: an unknown name still returns null, and null, empty or repeated names are still dropped.

A rename only works if every reference moves together. The interface declarations have to be renamed, and so does each consumer. That covers the export/import layer info, the grid that groups layers by LayerCategory, the longitudinal section collection, the relationship handling in FOGField and its description mapping, and the report manager base. The other FOG interfaces, IFOGRelationship, IFOGLongitudinalSection(Collection) and IFOGResultReport(sManager), get the same treatment. I'm leaving class names like FOGField and FOGNamedListsDictionary alone, because the goal is interface consistency only. IFOGLongitudinalSectionContent still has the old casing and probably needs a look. No behaviour changes, so the test is that the solution compiles with no leftover references. The existing layer-lookup behaviour should keep its case-insensitive, null-on-miss results.